Tidy the Prüfer-sequence tree builder. It names a local `nameProp` even though it holds the resolved name string rather than a JSON property. It also spells out `IgraphMcp.Models.Graph` and `IgraphMcp.Models.Edge` in full instead of using the short type names. The code should read cleanly, and behaviour must stay exactly as it is now.

The `from_prufer` handler reads an optional `name`. It stores the result of `GetString()` (or the default "TreeFromPrufer") in a variable called `nameProp`, which suggests a `JsonElement` when it is really a string. When it builds the result it writes `new IgraphMcp.Models.Graph` and `new IgraphMcp.Models.Edge` with the full namespace, unlike the rest of the code. I'll rename the local to `name` and shorten the type names to `Graph` and `Edge`.

The short names only work if `IgraphMcp.Models` is already imported in this file and nothing else in scope is called `Graph` or `Edge`. I still need to check that, and add a using directive if it's missing. The `?? "TreeFromPrufer"` fallback stays, because `GetString()` can return null for a JSON null. I'm renaming a similarly vague local in the edge filter elsewhere at the same time. No logic changes. An existing from_prufer test should still pass with the same name, edges and store entry, including when `name` is omitted.